When a page tab is opened while the saved tabs are still loading, the new tab shows up in the list for that session. It is never saved, though, so it vanishes on the next visit. Tabs opened after loading finishes are saved. Tabs opened during loading should be kept the same way, and they should sort after the tabs that were already saved, not mixed in with them.

During initialization the loaded tabs are gathered into l_PageTabs. Anything queued in m_PendingPageTabs while loading was in progress is appended to that list, and then the queue is cleared. Each entry is added to m_Tabs only if no tab with a matching Url, or matching joined-URI prefix, is already there. After that ActiveTab is chosen, m_Initialized is set, and TabsUpdated fires. Nothing writes the merged set back. So pending tabs survive only in memory, while tabs added after initialization probably go through Update and get stored. Their SortOrder was also assigned before the real tab count was known, so it can clash with the loaded tabs' ordering.

I'll copy the pending list before clearing the queue. For each copied tab that actually made it into m_Tabs, I'll add m_Tabs.Count to its SortOrder so it lands after the existing ones. The Contains filter skips duplicates that were dropped. Once m_Initialized is true, I'll call Update(ActiveTab) only when there were pending tabs, which avoids a needless save on every normal load. I still need to check that Update persists the whole tab set and doesn't fire TabsUpdated twice or need m_Initialized in some other state. A test should open a tab mid-load and reload, then assert that the tab persists, sorts after the stored tabs, and that a pending duplicate isn't re-sorted.